When no fingerprint scanner is attached, the MFS100 capture form should tell the user so with a single error message starting "An error occurred while initializing fingerprint scanner." and then close itself. It should not stay open in a state where nothing can be captured.

The existing test, WithNoScannerSaysNoDeviceFound, only covers the path where Open(false) is used. It lifts the finger, clears FINGERPRINT_IMAGE, and checks that lblDevice reads "No device found." The Open(true) path, which is probably the MFS100 form, has no check for a missing scanner. I still need to look at how that form handles a failed initialization. The wanted behaviour is that it reports the failure once and then closes. So the form's init failure handling should show one message box and then close the form, probably after it has loaded, so that Close works on a shown window.

For the test, I rename it to cover both outcomes. After the existing label check, I open the form with Open(true) while message boxes are captured. The test asserts that exactly one box appears and that its text starts with the initialization error. It then waits until the form reports IsDisposed. Because the close may happen asynchronously, the test should wait for IsDisposed rather than check it once. The check for a single box ensures the error is not reported twice.